The ImageButton test checks the button's clickable region against whatever artwork the button under test uses, so it breaks or proves little whenever that image's transparent pixels change. It should verify region shaping against an image whose clear and opaque areas are known.

Right now the test shows a 23×23 button and asserts that its Region excludes (0, 0) and includes (11, 11). That only holds if the button's image happens to be transparent at the corner and opaque at the centre, which is a property of the artwork, not of ImageButton. If the image is redrawn or replaced, the assertion fails or means nothing, so the region check is probably fragile rather than wrong.

I'll build a 40×10 bitmap that is transparent apart from a red 6×6 square at (2, 2). I'll pass it to the ImageButton constructor with no second image and a count of 4, which I take to split the strip into four 10-pixel frames, though I still need to confirm what that argument means. Then I'll assert that (0, 0) is outside the region and (5, 5) is inside. Both points fall in the first frame, so the test pins down that shaping follows opaque pixels in the frame actually shown. The size, hover and click assertions stay on the original button.